The saved-configurations page has three problems. The highlighted row in the saved-configurations list can drift from the entry that export and the other actions act on, notably after a rename, which leaves the renamed entry selected while the first row stays highlighted. Renaming or re-describing a saved entry stores whatever settings are currently live instead of the settings that entry held. Finally, picking a config file over the 500 KB limit after a valid one leaves the page treating a file as ready while its buffer is empty, and the oversize error goes unhandled.

The list today marks its first option as selected and relies on `selectedConfig` being set to the first entry by load, save and delete. `onchange` only fires on a user pick, so nothing re-syncs the DOM when the code changes `selectedConfig` itself. The rename path breaks the assumption outright: after deleting the old entry and saving, it assigns `selectedConfig = configName`, which need not be the first row. Export then works on one entry while another is highlighted. I want the select to follow `selectedConfig` directly, so I give both list renderings a `value` attribute bound to it. The `selected` marker on the first option can stay as the starting row, and its comment needs rewording to describe the new arrangement. Relying on every code path to reset to the first entry is the approach that already failed, so I don't want to rely on it again.

In the rename path, `DeleteConfiguration(selectedConfig)` runs first and then `configurationService.Save(configName, configDescription)` saves under the new name. Save probably persists the current live configuration, so a rename quietly replaces the entry's stored settings with whatever is loaded. Before the delete, I look up the entry in `UserDefined` by name and call `SavedSettings.DeepClone` with `CurrentConfiguration.SavedSettings`. I should check which direction `DeepClone` copies. The intent is that the entry's settings end up in what `Save` writes. The lookup uses `?.`, so a missing name just skips the copy and keeps today's behaviour.

For file selection, the handler builds a fresh `MemoryStream` for each pick but only sets `isConfigFileSelected` after the copy succeeds. If a valid file was picked earlier, the flag stays true when a later file exceeds 512000 bytes. The read stream throws before the copy finishes, so the flag is still set while the buffer is new and empty or partial. Import would then act on bad data. I clear the flag at the start of each selection and wrap the copy in a try/catch that writes the message to the console. Catching here also stops the exception from escaping the event handler. Logging to the console is minimal, and a visible message for the user may be worth adding later.

Tests should pin down several behaviours. After renaming, the list's value should equal the new name. The renamed entry should keep the settings it held before the rename, even when different settings are live. Selecting a valid file and then an oversized one should leave `isConfigFileSelected` false with no unhandled exception.